In the OpenIdService token handling code, some local variables have names that describe the wrong thing, and that misleads anyone reading or debugging it. The object parsed from the token endpoint's raw JSON response is called `claims`, even though it is the whole token response and not a set of identity claims. The URL built from the authority's `.well-known/openid-configuration` path is called `jwksUrl`, even though it points to the discovery document and not the JWKS endpoint. The names should say what the values really are. Behaviour must stay exactly the same.

In two places, the login path and the refresh path, the service parses `loginResult.TokenResponse.Json` into a JObject. It then looks for the refresh token expiry, first under `_KEY_CLOAK_EXPIRATION_KEY` and then under `_AZURE_AD_EXPIRATION_KEY`. The variable holding that parse result is called `claims`. That is wrong: the top-level token endpoint response holds fields like the expiry values being read here, not the claims of an ID or access token. Someone reading `claims.TryGetValue(...)` could easily assume we are inspecting JWT payload claims and go looking for expiry data in the wrong place. I will call it `tokenResponseJson`, which names both where it comes from and its form.

The discovery code has the same kind of problem. It builds a URL from the authority's scheme, authority, trimmed absolute path, `/.well-known/openid-configuration` and the authority's query string. It stores that in `jwksUrl` and passes it to `_ConfigurationManagerFactoryService.CreateOpenIdConfigurationManager`. That URL is the OpenID configuration document, not the key set. The JWKS location is something the configuration manager probably finds out from that document. Calling it `openIdConfigurationUrl` matches the factory method it feeds.

I am keeping this a pure rename. The two expiry lookups in the login and refresh paths are nearly the same and could be pulled into a shared helper. But that would change structure, and the only aim here is to make the code clearer. Merging them can come later if it is wanted. Each rename stays inside its own method scope. The `out var refreshTokenExpirationJToken` declarations and the later use of that token do not change, so there is nothing to check beyond the identifiers in those blocks. I should make sure no other local called `tokenResponseJson` already exists in those scopes, but none seems likely.

Because behaviour does not change, no new test is strictly needed. The existing tests for token expiry parsing should still pass unchanged: a Keycloak-style response gives the expiry from the Keycloak key, and an Azure AD-style response falls back to the Azure key. It is also worth confirming that the discovery URL passed to the configuration manager factory, including a trailing slash on the authority path and any query string, is the same as before.